The paycheck countdown skips a second at each minute rollover, jumping from 0 to 58 instead of 59. After a payout it resets only the minutes, so leftover seconds carry over. The clock should run from 30:00 to 0:00 in step with the progress bar.

When second.Text reaches 0, the tick handler sets it to 59 and takes one off minute.Text. The regular decrement then runs in the same tick, so the label shows 58. Each minute therefore lasts 59 ticks instead of 60, and the clock drifts away from the 1800-tick ProgressBar3 that the payout comment relies on. The fix is to reset to 60, so the same-tick decrement lands on 59. I could move the decrement into an Else branch instead, but resetting to 60 keeps the existing flow and only needs the comment corrected. On payout, the code sets minute.Text to 30 and leaves second.Text alone. A stale value, such as a saved seconds setting of 58, would then offset the new cycle, so I also reset second.Text to 0.

The tests should check that the first tick from a fresh start reads 29:59. After 1800 ticks the clock should read 0:0 with the bar at 1800 and the authorize panel still hidden. The next tick should show the panel. The market activity labels probably mirror the main clock and should also read 0:0 at that point. A payout started with moneysecond at 58 should leave the clock at exactly 30:0.